The typed math helpers for double, float, int and long no longer line up with the generic contract they derive from, `ComponentEventArgs<T>`. That contract names its members differently, for example `JoinControl`, `ShowOptions`, `ResolveGroup`, `TestSelection` and `PublishStub`. As a result these helpers fail to satisfy it, and generic chart code cannot work through them. Each helper should again fulfil the contract under the contract's own member names. Every operation must behave exactly as it does today, including NaN handling and the mixed float-and-double multiply overloads.

`DoubleMath`, `SingleMath`, `Int32Math` and `Int64Math` each derive from `ComponentEventArgs<T>` for their own numeric type. Each one offers the same set of operations: max value, min value, zero, Max, Min, MinMax, IsInvalid, Subtract, Abs, ToDouble, Multiply, Add, Increment and Decrement. The float, int and long helpers also have a Multiply overload that takes a double. The bodies are simple and correct for their purpose, but every member carries a descriptive name that the base contract does not use. The contract expects `JoinControl`, `CopyBuilder`, `BuildMenuItem`, `ShowOptions`, `ResolveGroup`, `TestSelection`, `PublishStub`, `ResolveImage`, `OpenComponent`, `AttachXmlFile`, `AllocateToolbox`, `InsertDeployment`, `ExitReference` and `CopyPane`. Why the contract uses those names is unclear to me, but they are what it declares, so the helpers have to match them.

The mapping is positional and consistent across all four classes. The max value maps to `JoinControl`, the min value to `CopyBuilder` and zero to `BuildMenuItem`. Max becomes `ShowOptions`, Min `ResolveGroup`, MinMax `TestSelection` and IsInvalid `PublishStub`. Subtract becomes `ResolveImage`, Abs `OpenComponent`, ToDouble `AttachXmlFile`, Multiply `AllocateToolbox` including its double overloads, Add `InsertDeployment`, Increment `ExitReference` and Decrement `CopyPane`. I'll apply exactly the same mapping in each class so the four stay interchangeable behind the contract.

I could instead keep the readable public names and add explicit implementations of the contract's members that forward to them. That would give every class two names per operation and double the surface for very little gain. Anything generic already reaches these helpers through the contract's names. So I'll rename the members in place and leave each body untouched.

Some calls inside the classes have to follow the rename. Every MinMax body calls Min and Max, which become `ResolveGroup` and `ShowOptions`. In `SingleMath`, the Max and Min bodies call IsInvalid, which becomes `PublishStub`. `DoubleMath`'s Max and Min call `DoubleHelper.IsNotANumber` directly, so nothing changes there. I'll leave the comments about invalid arguments and about the float-from-double product overflowing to infinity as they are, since they still describe the bodies. Between `SingleMath` and `Int32Math` there is another stretch of the file that I'm not touching, and I need to check whether it depends on the old names. Any code elsewhere that calls these concrete classes by the old names would also break. I believe nothing does, but I'll search the project for those names before finishing.

The edge cases are the ones the bodies already handle, and they must come through unchanged. For double and float, if one argument is NaN, `ShowOptions` and `ResolveGroup` return the other one, and if both are NaN they return y. `PublishStub` on float relies on NaN being unequal to itself. On int and long it always returns false. Multiplying a float by a double is done in double and cast back, so a large product can become infinity. For int and long the cast truncates. `TestSelection` compares x against the smaller of y and value and returns either the larger or the smaller. That logic is carried over exactly.

A test should call each helper through `ComponentEventArgs<T>`, which proves the contract is satisfied. For double and float it should check that `ShowOptions` and `ResolveGroup` return the non-NaN argument whichever side the NaN is on, and return y when both are NaN. It should also check that `PublishStub` flags NaN for float and double and never flags anything for int or long. `TestSelection` needs a case for each branch. The float `AllocateToolbox(float, double)` should overflow to infinity for a large product. `ExitReference` and `CopyPane` should both update the ref argument and return the new value.